The mission reward routine in MainControl is hard to read and risky to change. Its locals carry throwaway names such as str1 to str4, arr1 to arr5, ch_0, ch, preF, a, b, type2 and I. The name a means a follow-up mission ID in one place, a money cost in another, and a notice label string in a third. I want these locals named for what they hold, so the next person can follow how requirement and reward strings are parsed without mixing them up. Mission gating, cost deduction and reward handling must behave exactly as they do now.

This block runs when a mission completes. First it reads the '@'-separated "mission" list for MissionID and opens each follow-up mission: insert at 0, or reset to 0 if it already exists. Mission 76 is the exception: it is only inserted when missions 75 and 8 both exist and both read 1. Next it marks every "mission_bond" entry as 1. Then it reads the requirement string, from PlayerPrefs "RMRequirement" when MissionID is -1, and deducts the cost by the first token's letter. Last, it walks the reward string and builds up the notice text.

The logic is documented well enough. The problem is the names. str1 through str4 and arr1 through arr5 say nothing about which string is which. ch_0 and ch are both "the first character", one for the cost token and one for a reward token. The worst is a, reused three times with three unrelated meanings: an int mission ID in the follow-up loop, an int cost in the 'C' branch, and a string label in the 'A' reward branch. Reading the 'A' branch, it is easy to think a is still numeric. I is a single capital letter that sits right beside the char literal 'I' it was parsed under, which reads like a typo.

I am going to do a pure rename and nothing more. The nearby code invites more than that: the many nearly identical "Remove(0, 1) then int.Parse" calls and the repeated "append newline if notice is non-null" could become helpers. The cost branches could also become a switch on the prefix. I am leaving all of that alone on purpose. This routine writes to the user database, money, materials and storage. A rename that compiles is easy to verify as behavior-neutral, while restructuring is not. The existing comments already explain the formats, and they read better once the names line up with them: nextMissions and nextMissionTokens, bondMissions and bondTokens, requirement and requirementTokens with costToken, reward and rewardTokens with token, plus materialAndAmount, cost, condition, minI, storedType and label.

Most of the risk is in scoping. The new names must not clash with locals that stay as they are, such as value, mat, type, id, remain, Target, Match, mod, acc and t. The old a-variables lived in sibling scopes, so giving each its own name removes the ambiguity and creates no conflict. Every remaining use of the old names has to go, or the build fails. That includes the mission-1 check inside the storage loop, the removal code after the 'W' match loop, and the body of the 'I' stuff reward branch. The string literals and keys stay exactly as they are, including "RMRequirement", "RMPrice", the table and column names, the separators and the color tags.

No other file should need to change, because every renamed identifier is local to this method. Nothing outside the method can refer to them.

A test should fix the current behavior so that any drift shows up. Mission 76 is added only when missions 75 and 8 both read 1, and is skipped otherwise. An existing follow-up mission is reset to 0. Bonded missions end up at 1. A 'C' requirement subtracts its amount from money. A 'G' requirement subtracts its second-token amount from the given material. A reward like "G12^3" adds 3 of material 12. An 'A' reward gets the green tag for id % 4 of 0 or 1 and the red tag for 2 or 3. The MissionID of -1 path still reads its strings from PlayerPrefs.